A registration key item cannot build the text a user sends to ask for an activation key, and its key display leans on a hyphenation helper kept elsewhere in the licensing code. The key item should format its own key as hyphenated groups and compose that activation request for a given host and directive, so the licensing code works from the key item alone.

Right now the key item's ToString produces "ID : KEY" by calling Data.Hyphenate on RegKey. The hyphenation lives outside the class, and the request text for an activation key is built, if anywhere, away from the values it uses. The new LicenseData class now holds the licence file content, so I want the key-level formatting next to RegKey, RegNum and ActAsk. I'll add a shared hyphenation function on the key item and point ToString at it. Callers of Data.Hyphenate elsewhere still need a look, and they should probably move to the new function.

Hyphenation splits the key into groups of seven joined by "-". An empty or null key returns an empty string. If the length is not a multiple of seven, the last group is just shorter, because the Substring length is capped with Math.Min. It uses Enumerable.Range and Select, so I need System.Linq available to this file. Alongside it I'll add a host-binding value and a ":"-joined request string built from the directive, the hyphenated key, the seat, the question, the user's answer and that value. I'll keep the description at that level. Tests should pin the hyphenation: a 21-character key gives three groups of seven, an 8-character key ends in a one-character group, and an empty key gives an empty string. They should also check that ToString output for an existing key is unchanged and that identical inputs always give the same request text.